On the pedals page, once "read config" is pressed and the device never answers, every later edit to throttle, brake or clutch settings stays local and never reaches the device. This happens when no device is connected at the time, or when it is unplugged before it replies, even after it is plugged back in. Edits should be sent again as soon as such a read has clearly failed. Also, clearing a numeric field such as a filter level currently throws. Instead, the config should simply be held back until the field holds a whole number again.

ReadConfigData clears the static ReadDeviceConfigFlag and then calls SendReadCMD. Only a report with ID 2 sets the flag back. While the flag is false, the pedal setters only update the model. So if the read command cannot be sent, or the device drops before replying, nothing ever restores the flag. Because it is static, the hand brake view model is stuck too. Separately, the packet builders call Convert.ToInt32 on the text fields, and that throws FormatException on an empty or non-numeric string.

I will make SendReadCMD report whether the bytes went out, and restore the flag when it did not. I will also restore the flag on the path that handles a lost device, so a read that was sent but never answered is undone. A read timeout is the other option, but it would add timing guesswork where the two real failure points are already known. For the parse problem, each packet builder checks its fields with int.TryParse and returns early rather than catching the exception. That way a half-typed value is never sent as a guess. Once the field is corrected, the next send carries every pending change, including edits made to other fields while it was invalid.

The shared flag affects the tests. Dispose calls CloseConnect and must then wait for "->Device disconnected" in Operation, because that loss report is what resets the flag for the next test. The connected message is now awaited rather than asserted at once. The navigation test needs a device list with no device, so that the pages it closes report no loss. The new tests should pin both scenarios: a read with the device unplugged, and a read followed by an unplug, each followed by an edit that must appear in device.Written. A third test should check that an empty filter level sends nothing until it becomes "20", and that a curve edit made in between is then included.